In MapSelectionUI's Awake, the four best scores are read into local variables with cryptic names (ower, towr, oewr, tewr). A reader cannot tell which game type and traffic mode each one belongs to without tracing the GetBestScore arguments, and mixing two of them up would be easy to miss in review. The locals should have descriptive names that say which combination they hold. Behaviour must stay exactly the same: each field shows the stored best score, or blank when the score is 0.

Awake sets Instance and then fills bestScoreFields. For each GameType/TrafficMode pair it calls ProfileData.Instance.PlayerData.GetBestScore, stores the result in a local, and writes either string.Empty (when the value is 0) or the number as text into the field at that slot. The comment already states the order: index 0 is Time/One, 1 is Time/Two, 2 is Endless/One, 3 is Endless/Two. The only problem is that the local names ower, towr, oewr and tewr are unclear abbreviations. They do not map to that order in any way a reader can see at a glance.

I am renaming each local to timeOneWayBest, timeTwoWaysBest, endlessOneWayBest and endlessTwoWaysBest. Each name matches the arguments it is read with and the slot it fills. I considered rewriting the block as a loop over an array of game type and traffic mode pairs, since the four stanzas are nearly identical. That would be a larger structural change, though, and it would hide the index-to-mode mapping that the comment documents, so a straight rename is the smaller and clearer step. All four locals are scoped to Awake, so no other code refers to them and nothing else needs updating.

Every GetBestScore argument, field index, the == 0 check and the ToString call stay as they are. Only the identifiers change. The edge case to keep intact is that a 0 score shows as an empty string while any other value shows as its number. A test, or a quick manual check, should confirm that each of the four fields still shows the score for its matching mode and stays blank when that score is 0.